The 997 acknowledgement report shows the wrong number of rejected transaction sets: it reports the received count. It can also pick up a chart number and segment from a later functional group when the error's group has no matching line. Both mislead anyone reviewing rejected claims.

Two things are wrong in the report code. First, the AK9 segment's field 3 is the number of transaction sets received, not rejected, yet `_tranSetsRejected` is read straight from it; field 4, accepted, is already used for `_tranSetsAccepted`. Rejected should be received minus accepted. The test 997's AK9 changes to `P*2*2*1` and should yield "1". That means `int.Parse` on fields 3 and 4, which will throw if either field is empty or not numeric, so I should keep that in mind for malformed files.

Second, in the loop over the .TCH lines, the "GROUP FTR" check is an else-if nested inside the branch that looks for the matching line. It is reached only when that branch's outer condition holds, which a footer line probably never satisfies. So the search runs past the footer into the next group, and a later "NM1*IL" line gets taken as the match. Moving the footer check up to be the alternative of that outer condition sets `strTemp` to null at the footer and ends the search there. The test writes two groups where only the second has a 2010BA line and expects ChartNumber "N/A".